When a user on the Manufacturing Order form opens the list that depends on the selected operation row, and no operation row is selected, the code reads the data source at a negative offset. In that case the list should simply not open.

Right now the handler takes the result of GetNextSelectedRow on the "Operation" matrix and subtracts one, since the matrix row number is 1-based and the @DORBEFEN_MOR12 data source offset is 0-based. The existing comment already admits that with nothing selected the offset comes out negative. Even so, the code goes straight on to call GetValue for U_BaseRtgCode and U_OprCode with that offset. That either throws or returns something meaningless, and the lookup is then built from garbage.

My plan is to check for a negative selectedRow right after computing it. In that case I call SetBubbleEvent(false) and return, so the event is cancelled and the list never opens. I'd rather cancel than fall back to row 0, because guessing a row would quietly filter the list by an operation the user never chose. The comment needs updating to describe the new behavior. A test should confirm that opening the list with no row selected does not open it and never touches the data source, and that selecting the first row still reads offset 0.